The infrastructure tests fake an eService card terminal and a fiscal printer (Posnet and Elzab) on 127.0.0.1. Each test does this with its own inline TCP listener loop, its own frame reading, its own reply encoding and its own request log. New end-of-day UI tests need the same fake devices: a Posnet printer and an eService terminal that answer settlement commands. Copying this plumbing again would make it drift between test files. The fake devices should be reusable from any test class. Each test should only say how the device answers, and existing tests should keep checking the same requests.

Today the card-payment test starts a `TcpListener` on port 0 and then runs a `Task.Run` loop that accepts one client. That loop reads frames with the private `ReadFrame` helper, strips the STX and the trailing ETX plus LRC, and records each request in a list. It then builds a reply through a switch, frames it with a computed LRC and writes it back. The printer test repeats the accept-read-log-reply loop. It reads frames with zero trailing bytes and answers through the private `PrinterReply`. Both tests stop the listener by hand. The control characters FS, GS, RS, STX and ETX are private constants of the test class. All of this is private to `InfrastructureTests`, so a new test class in the UI namespace cannot fake a device without copying it.

The need comes from the new settlement tests. They drive a Posnet printer through its daily report and an eService terminal through its daily report commands. That is the same framing and the same loopback server. I want one type that owns the listener, the accept loop, frame reading and request recording. It should expose only what tests vary: the port, the recorded requests and, for the terminal, the reply for each request.

I'll make `DevicePeer` a sealed disposable class in the infrastructure test namespace. A private constructor takes three things: the number of trailing bytes after ETX, a function that turns a raw frame into the recorded request, and a function that turns the request into reply bytes. An `EService(Func<string,string>)` factory unwraps `frame[1..^2]` and wraps the reply string with STX, ETX and the LRC. A `Printer(Protocol)` factory records the whole frame and replies through `PrinterReply`, which moves over unchanged together with `ReadFrame`. The control characters become public constants, so tests can import them with `using static` and keep writing `$"20{FS}0{FS}0"`. I considered a shared base class or a fixture instead. A plain object created per test with `using` fits better, because each test still owns its device's lifetime, and the EService reply lambda can keep closing over per-test state such as `started` and `polls`.

There are a few edge cases. The requests list is written by the background loop and read by the test thread. So the peer locks while appending, and the `Requests` property returns a snapshot array under the same lock. The old eService test did not lock at all. `Dispose` stops the listener, which replaces the explicit `listener.Stop()` calls. The loop ends when `ReadFrame` returns null on a closed stream, the same as before. The peer still accepts a single connection, as both tests did. I should keep that in mind if the end-of-day flow reconnects, because that probably needs a look there.

In `InfrastructureTests` the inline servers, `ReadFrame`, `PrinterReply` and the constants go away. The card test passes its switch as the reply lambda and takes the port from `terminal.Port`. The printer test uses `DevicePeer.Printer(protocol)` and `printerPeer.Port`. Now-unused usings such as the sockets and text namespaces can probably be trimmed. The new end-of-day test builds its own eService reply script and a Posnet peer on top of the same type.

The assertions should stay as they are, so the refactor is shown to keep behaviour. The card test should still see `21{FS}1{FS}1{FS}1234` among the terminal requests and should map `AUTH01` with the accepted flag. The printer test should still find the protocol-specific sale line in the recorded frames for both Posnet and Elzab.